The combat code (the hand controller, the combat window and the card and effect handling around them) reads raw ints from the server: action codes in each ActionRunDto, target and side codes, card categories and how an effect picks its cards. It expects to find named constants for all of these in one shared place, but those names do not exist yet, so the combat scene cannot be built. We need one set of named combat codes that always agrees with the existing enums, plus the clip names for the combat tips animation, so the fight code compiles and stays correct.

Right now `Global` holds only login and session state such as `PassWord`, `loginSuccess` and `NickName`. The combat code works on plain ints. An ActionRunDto's first value is an action code. A card's effect list carries target codes and, at value 6, a pick mode. `CardData.Type` is an int category. The code compares these against constants it expects to find on `Global`. The values themselves already exist in the enums `ActionID` and `Target` and in `CardType`, but under different names. In a few places the meaning is also phrased differently: the code's "change ours" is `CardExchange`, "look self" is `ChaKan`, and "cancel" is `TiaoGuoHuiHe`.

I could write the numbers into `Global` as literals. That would give a second copy of every code, and it would drift the first time someone renumbers an enum. Instead I define each constant from the enum by casting it to int. The compiler accepts that as a constant, so the names still work as switch case labels over the DTO ints. For the side codes I use `Target.EnemyLife` and `Target.OurLife`. I write the our-side offset as the difference between `OurCardGroup` and `EnemyCardGroup`, not as a bare 10, so it follows the enum's "ours add 10" layout by construction.

`CardType` is an enum today. Its comment already says the kinds 1 to 5 differ from the categories 11, 21, 31 and 41. The card table's Type is an int, and the views compare against it directly. I am turning `CardType` into a static class of const ints in the enum file, so the monster, magic and trap categories can be assigned to `Global` without a cast. The monster category is probably 11, the bound up to which a Type counts as a monster. The trap category is 31. The pick modes (all cards, the first ones, random ones, player's choice) have no enum anywhere, so those are literals 1 to 4 in `Global`. The two tips animation clip names, "Kaizhan" and "Drawcard", go next to them as strings so the clip lookup is not spelled out in more than one place.

Other files need work alongside this. `Target` gains aliases the combat code uses, such as the look codes 8 and 18 and the whole-side codes 9 and 19, and its doc comment now reads 1 to 9 and 11 to 19. `ActionID` gains buffer aliases equal to the actions that set them. `CombatType` gains `VERSACOMBAT` as an alias of `NORMAL`. `PropsType` gains the reward kinds. I still need to check that every call site in the combat code uses the names exactly as I define them. That includes the `Summom` spelling, which follows the enum member.

There is one edge case I need to watch. Several of these constants are aliases, and C# rejects a switch with two case labels of the same value. If any two action constants resolve to the same number, the combat code's switch statements will stop compiling. The new `ActionID` buffer aliases make that possible, though `Global` deliberately exposes only the action names. A second point is that `SelfPlayer` is the lower bound of our side's target codes. Any "ours" test written as greater-or-equal against it must not also catch the both-sides codes 21 to 25 or `Self` at 31.

A test should pin each `Global` action and target constant to its enum value as an int. It should check that the enemy code plus the our-side offset gives the our-side code for every area from the deck up to the look codes. It should check that a Type up to the monster category reads as a monster and a magic Type does not. It should also check that the clip names match the clips in the combat tips animation.